Double-clicking an entry in the search history list copies it into the main search box, and then the history window should close. Right now the form is closed from a worker thread that does not own it. That is cross-thread WinForms access, and it can throw or behave unreliably. The window should close cleanly every time.

Today the double-click handler in the search history form sets form1.txtSearch.Text from lbxSearchHistory.Text. It then creates a WorkerThreadHandler, sets its frm to this, and starts a new thread on CloseWindow. CloseWindow calls frm.Close() directly on that worker thread. WinForms controls belong to the thread that created them, so this call is cross-thread. It can raise an InvalidOperationException, or it can leave the form half torn down.

I want to keep the existing structure, where the close runs on a separate thread rather than inside the double-click handler. The simplest fix is for CloseWindow to marshal the call with frm.BeginInvoke and a MethodInvoker wrapping frm.Close. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. Invoke could also stall if the UI thread were busy. The form's handle already exists because the user just double-clicked it, so BeginInvoke has something to post to. I will update the handler's comment to say that the close is handed back to the form's own thread. A test should double-click a history entry and then check that the search text is set and the history form closes without an exception.